The photo upload page misbehaves in several ways. Rotating stretches the preview out of shape, and one tap in five does nothing. If the photo cannot be read, the buttons stay off and the progress overlay never leaves. A failed upload turns Next on with no URL behind it. After an upload, rotating turns the uploaded copy instead of the picked photo. A cancelled pick leaves the old preview and Upload active. Closing the placement dialog without tapping stores an empty placement. Each of these should behave as the user would expect.

The rotate handler steps `_RotateAngle` through 0, 1, 2, 3 and 4 before it wraps, because the test is `_RotateAngle > 3`. A count of 4 is 360 degrees, which looks the same as 0, so every fifth tap does nothing visible. Changing the test to `> 2` makes the cycle 0 to 3, and every tap then turns the image. The same handler calls `PreScale(scaleWidth, scaleHeight)` with two separate factors, which squeezes the bitmap into the view's proportions. I will use `Math.Min` of the two for both axes so the photo keeps its shape. The test should then expect 540x1080 after one rotate of a 400x200 image, not 900x1080.

The upload thread writes the resized JPEG into `App._file`. The comment suggests rotation keeps reading that field, so after an upload a rotate works on the downsampled copy and not on the photo the user picked. I will write the copy to a local `uploadFile` and hand its path to `UploadFileResponse`, leaving `App._file` on the picked photo. I should check that nothing else expects `App._file` to hold the uploaded copy. A test can rotate after the upload and read a corner pixel from the preview to confirm that the picked image is the one being turned.

The catch in the upload thread only logs the error. The click handler has already turned off Select, Take photo, Upload and Back and started the overlay, so a photo that fails to decode leaves the page stuck. The catch will post back to the UI thread, turn those four buttons back on, show `upload_error_message` and run `OutAnimation`. This mirrors what the completion handler does on its own failure path. In that failure path, Next is currently turned on even though no URL came back. I will clear the `uploaded_image_url` preference and leave Next off. I will note there that a failed upload is told already, above, so I will only show the toast when `ddce.Error` is null to avoid a second message.

`InAnimation` and `OutAnimation` only assign an animation to `_ProgressBarHolder` and never change its visibility. After the out animation the holder can stay in place and block the screen. I will set it to Visible when the overlay comes in and Gone when it goes out, next to the lines that already hide the progress bar and text.

In `OnActivityResult` the stored path is cleared first, but Upload, rotate and the old preview stay as they were. A cancelled or failed pick can therefore leave Upload enabled with nothing to read. I will turn off Upload and rotate and clear the `ImageView` at that same point. I still need to check that the successful decode branch turns both buttons back on. Otherwise a good pick would leave them off.

The placement dialog preselects index 2, but `_placement` is only set when the user taps an item, so closing the dialog right away stores an empty string. I will set `_placement` to the value at index 2 of `text_placement_values` before the dialog is built, and update the field's doc comment to match. A test should close the dialog without tapping and check the stored placement. Tests should also cover an unreadable pick, checking that the buttons come back and the overlay is gone, and a failed upload, checking that Next stays off and the stored URL is empty.